After rows or columns are deleted or inserted inside a managed region, the range string sent to writeSelectedRegion (the zero-based "R…C…:R…C…" form) is off by one at its end edge. For deletions the end column is not converted to zero-based. For insertions the end row or column reaches too far and covers rows or columns past the newly opened block. As a result, the sync touches one extra column, or extra rows or columns, beyond the ones that actually changed. The ranges should cover exactly the shifted or inserted cells, converted consistently to zero-based indices.

The region code builds zero-based range strings for writeSelectedRegion. Start coordinates subtract 1 from the Excel row or column, and so do the row bounds. In the delete paths, though, the end column is written as the raw BottomRight_Col.Value. That applies to both the row-delete and the column-delete case. So the synced range runs one column to the right of the region. The comment on the column-insert branch admits that its bounds "mix different offsets".

The insert paths have a slightly different mistake. The cells being cleared run from deletePosition_start to deletePosition_end - 1. The Get_Range call for columns shows this, since it ends at ConvertColumnNoToAB(deletePosition_end - 1). In zero-based terms that block is start - 1 through end - 2. The current code emits deletePosition_end unchanged as the end. That is two past the last inserted row or column.

My fix is to make every end coordinate follow the same rule as the start: subtract 1 from each Excel index. For delete ranges the end column becomes BottomRight_Col.Value - 1. For insert ranges the end becomes deletePosition_end - 2, for both rows and columns. I'll also rewrite the comments so they state the mapping directly instead of describing mismatched offsets. I'm keeping the string-building approach rather than reworking how ranges are passed, because the bug is purely in the offsets.

The same pattern exists in the sibling region implementation, in its newRange and checkoutRange strings. That code uses from/to, and it needs the identical correction. Otherwise the two paths would disagree.

Edge cases to check: a single inserted row or column, where end = start + 1, should give a range with start - 1 equal to end - 2. A region whose left column is column 1 should give zero-based column 0. Tests should pin down the exact strings for deletes and inserts in both orientations. They should also confirm that no cell outside the inserted block or the region's last column gets synced.